Two places in the add-on loader give game items their displayed name and description: enhancer plugins and add-on item definitions. Each sets up the same text lookup by hand. That lookup uses the key's text when one exists, shows the key as written when it has no text, falls back to the item's own key when there is no name, and uses an empty description. The copies can drift apart. Both kinds of item should keep showing text exactly as they do today, with that naming behaviour defined in a single place.

Right now the enhancer branch and the add-on item registration each set item.FnGetName and item.FnGetDesc to their own lambdas. The enhancer lambdas read TextOf(plugin.TitleKey) and TextOf(plugin.DescriptionKey). The item lambdas read TextOf(definition.NameKey) and TextOf(definition.DescriptionKey). Both fall back to Itm.key for the name and to an empty string for the description. The logic is identical and only the source of the keys differs. The explanatory comment sits on the item copy, and the enhancer copy only points back at it ("as add-on items are by theirs"). That shows the two are meant to stay in step, but nothing enforces it.

I'll pull the pair of assignments into a private static helper that takes the NelItem plus a name key and a description key, and move the comment onto it as a summary. Both call sites then pass their keys. I considered a helper that takes the definition or the plugin, but the two sources have different types and different property names (TitleKey against NameKey). Plain strings are the common ground. The helper's lambdas capture the string parameters rather than the plugin or definition object. Since TextOf is still called at display time, text looked up late, such as after a language change, keeps working the same way. The only nuance is that a key reassigned on the definition after registration would no longer be seen. I should check whether anything does that. Probably nothing does.

No other files need to change. A test should register one enhancer and one add-on item. It should check that a key with text shows the text, that a key without text shows as written, that a null name key shows the item's key, and that a null description shows as empty.